The event handlers in the VDCMon configuration form have names that don't match the form they belong to. The Load handler is named for RPMv5Conf. The closing handler is named for the main form. The four checkbox click handlers have an unclear "_CC" suffix. The same pattern of copied-over names shows up across the other configuration forms. Anyone reading or debugging the code is misled about which form a handler serves. Each form's handlers should be named after that form and the event they handle, with no change in behaviour.

The VDCMon form wires three kinds of handlers in its designer section. FormClosing is hooked to FrmMain_FormClosing, which asks "Quiere salir del programa?" with Yes/No. Load is hooked to RPMv5Conf_Load, which disables tabConfig, hides lblRemainderSave and connects at once if frmMain already holds an open connection. Each of the four checkboxes cbV0 through cbV3 gets ChangesHandler on CheckedChanged and one of cbV0_CC … cbV3_CC on Click. Each of those async handlers returns early unless localChangesMade is set, clears the flag, and ends with a Task.Delay(50).

None of this is broken at runtime. The problem is the names. The form's Name is "VDCMon", yet its load handler is called RPMv5Conf_Load and its closing handler FrmMain_FormClosing. Those names were probably carried over when the form was built from another one. The other forms show the same pattern: NMEARSAConf has ERIOConf_Load, the Kjoy form has MagaConf_Load, and several forms each have their own FrmMain_FormClosing. When more than one form has FrmMain_FormClosing and RPMv5Conf_Load, a search for a handler lands in the wrong file, and a stack trace names a form that isn't involved. The "_CC" suffix on the checkbox handlers says nothing about which event they serve, even though they are attached to Click.

The fix is a plain rename following the WinForms convention of ControlOrForm_Event. The form's handlers become VDCMon_Load and VDCMon_FormClosing, and the checkbox handlers become cbV0_Click through cbV3_Click, matching the Click event they are hooked to. I could instead leave the methods alone and only fix the designer wiring, or merge the four checkbox handlers into one. The first fixes nothing that people read. The second changes behaviour, because each of the four bodies is its own method and they may differ. That goes beyond a naming cleanup, so I keep four separate methods.

Every rename has to be done in two places together: the method declaration and the matching `+=` subscription in the designer code. Here those are FormClosing and Load near Name = "VDCMon", and the four Click subscriptions next to the CheckedChanged lines. If one side is missed, the build fails because one side names a method that does not exist, so the compiler catches partial renames. The sibling forms need the same treatment so each one has its own names: NMEARSAConf, RPMv5Conf, MagaConf, K1W16Conf and the Kjoy form. The Kjoy form's MagaConf_Load becomes KjoyConf_Load, so its own designer wiring needs a look to make sure it is updated too. Any reflection or string-based lookups of these handler names would also break, so a quick search for the old names across the project is worthwhile.

On edge cases: a handler's name plays no part in the order it runs, and ChangesHandler stays wired on CheckedChanged next to the renamed Click handler. The localChangesMade check therefore behaves the same. The closing prompt keeps its text and default button. The guards against a second prompt in the other forms' closing handlers are untouched, since only the method names change.

For testing, the main thing to confirm is that the solution builds. Beyond that, each form should still run its load logic when opened, showing disabled tabs and connecting at once when frmMain is already connected. Closing should still ask once for confirmation. Clicking each VDCMon checkbox after a change should still send its update, with only one trigger per change.